In SourceHash, the local variable holding the script text after CRLF-to-LF conversion is named `without`. The name suggests something has been stripped out, which misleads readers of hashing code that must stay stable. Rename it to describe what it holds, with no change to the hash output.

SourceHash turns every "\r\n" in scriptText into "\n" and stores the result in a local called `without`. It joins that with a "\0" separator, the compact canonical form of lockJson and the schema salt, then takes the first twelve hex digits of the SHA-256 digest in lowercase. The name `without` implies text has been taken out, perhaps a lock block or a marker, but the value is only the line-ending-normalized script. Because this hash has to stay stable, a misleading name invites someone to "fix" behaviour that is correct. I am calling it `normalized`, which says what it is.

Only the identifier changes. The Replace call, the separator, the concatenation order and the truncation stay exactly as they are, so every hash stays the same. Existing hash tests should still pass with no edits. If none pins a known value for a CRLF script, adding one would guard against later drift.